When a settings file is imported, the text handed to the parser still carries the unused zero bytes from the 50000-byte read buffer, which arrive as trailing NUL characters. The parser should get only the file's real text, so that short files import cleanly on every form.

Every import handler reads at most 50000 bytes into a fixed buffer and decodes the whole buffer with Encoding.Default. Any file shorter than the buffer leaves zero bytes behind, and these become '\0' characters at the end of the string passed to ConvertStringToControl. Right now the parser has to tolerate them, and the comment says so. I would rather strip them where the string is built than make each ConvertStringToControl variant robust to junk. Decoding only the bytes actually read is the cleaner fix, but several handlers ignore the return value of Read. TrimEnd('\0') on the decoded string is a one-call change that works the same in every copy.

One edge case: a file that really ends in NUL bytes loses them too. That is probably acceptable for text config files. The same call shape appears across many forms, so each import site gets the same trim, and the comments that describe the NULs change as well. A test should load a short file and check that the string reaching ConvertStringToControl has no trailing '\0'.